The collection's ResumeNotifications method now names its flag parameter `notify` instead of `forceReset`. The favorite-airport import still passes the old named argument, so it no longer compiles. Once an import finishes, both airport lists must still refresh so every imported favorite appears.

When the favorite-airport import completes, the code resumes notifications on both Airports and MapAirports, passing forceReset: true as a named argument. The comment above those calls explains why: during the import, items were added while notifications were stopped, and a single reset lets bound controls pick up all of them. Because the flag parameter now has a different name, those two named arguments no longer resolve. I am not changing the behaviour, only the argument name, so both calls will pass notify: true.

I am keeping named arguments instead of switching to a positional true, because a bare boolean would hide what the flag does. Other callers of ResumeNotifications across the project probably need the same fix, and I still need to search for them. A test should check that resuming with the flag set raises exactly one reset after a batch of additions.